When I press 新增, the new row quietly takes whatever the edit panel still holds from the previously selected record, except in selection boxes. Fields I never filled in, such as the start date, get saved with stale values. A new record should start empty and keep only what I actually enter.

Right now `LoadEditors` has a special case. For a row in the `Added` state whose column is `DBNull`, if the editor still holds a value, that value is written back into the row through `ToValue`. The doc comment calls this using the editor's existing value as a default. In practice a newly added row inherits the last record's values, so a leftover such as the start date is committed without the user ever choosing it. I'm dropping that branch so every non-combobox editor simply mirrors the row, with `DBNull` shown as null. I'm also trimming the summary to match.

Narrowing the default to certain columns would still leave hidden carry-over, so I'm not doing that. The `CurComBoxGrid` branch and the handling of unchanged or modified rows stay as they are. Existing tests that added a row and relied on the inherited date now need to set `date_Start` explicitly. A test should pin down that after 新增 the editors are blank and an untouched column stays empty in the saved row. It should also check that required-field checks such as "开户员工不能为空!" still fire.